In agency mode, the random draw of a new raffle group can hang forever. It keeps retrying until it finds a group that isn't already picked and is available in every extraction. When no such group is left, the app freezes. Picking should stop cleanly once nothing valid remains.

Right now, when Contexto.Ctx.isGrupoRifaAgencia is set, a do/while loop draws Rnd.Next(1, 26) again and again. It only exits when the number is not already held (ContemGrupo) and NumeroDisponivelEmTodasAsExtracoes is true. The comment already says this never ends if too few groups remain. If every group from 1 to 25 is taken or unavailable in some extraction, the loop spins forever. My fix is to check once, before the do loop, whether any candidate exists. If none does, I break out of the enclosing loop so picking stops.

For the check I inline the availability test over Extracoes using GetRifaJBNumerosIndisponiveis(ENTipo.RG, ed.EI). I assume that matches what NumeroDisponivelEmTodasAsExtracoes does, but I still need to confirm the two agree. If they differ, the loop could still hang. A cleaner choice is probably to call the helper itself, or to draw from the filtered list of candidates instead of retrying. I also need to confirm that break leaves the right loop and that the caller handles getting fewer groups than it asked for. A test should make all 25 groups unavailable across the extractions and check that the call returns instead of hanging.